The projectile movement and impact code uses vague local names. The wall-check helper's cell points are called p and p2 and their difference is called point. Both the smoke puff on movement and the explosion on impact are held in a variable named flare. This makes the logic hard to follow and the effect code misleading. The names should say what each value is, and behavior should stay exactly the same.

Inside the nested wall-check routine, from and to are turned into grid points with ToPoint. Their difference decides whether the step spans at least one cell, using Math.Abs(X) + Math.Abs(Y) >= 1. If it does, the routine recurses on the first half. It then asks Pathfinding.CanPassThrough about the destination cell. Because the destination point is named p2 and the difference is named point, the reader has to work out which is which. Renaming them to fromP, toP and delta makes the recursion condition and the final passability check read directly. It also adds a "P" suffix, so they are not confused with the Vector2 parameters from and to.

The effect spawns are clearer still. One branch pulls a Smoke from RecyclePool and the other pulls an Explosion, yet both locals are called flare, probably copied from some other flare effect. I'll name them smoke and explosion. These are purely local renames. Each variable's scope is limited to its own block, so no other code or file needs updating, and the comparisons, the 0.7 random threshold and the RemoveEntity call stay untouched. No new test is needed beyond confirming the build. Existing behavior should hold: projectiles still stop at walls and still spawn their effects.